The message overlay that TurretSelfNotification draws in OnGUI keeps the per-line fade value in a local named `gg`. The name says nothing about what the value is, so a reader has to trace it into the Color constructors to learn that it is the alpha channel. The variable should get a descriptive name, and the behaviour must not change: same colours, same fade by line index, same trimming of the list. Several other scripts in the project are getting the same cleanup of placeholder local names.

In OnGUI, TurretSelfNotification draws a box, trims the `messages` list when it holds more than ten entries, and then loops over the list. For each entry it sets `gg = i/10f` and chooses a GUI.color from a switch on the message type, with cases 0 through 8. `gg` always goes in as the fourth Color argument. The comment just above already calls this value alpha: the oldest line is fully transparent and the newest reaches 0.9. The only problem is that the variable's name does not match what the comment and the Color calls say it is.

I'll rename `gg` to `alpha` in all three places: the declaration, the assignment in the loop, and each switch case. I'm not adding a helper to build the colour or merging cases 1 and 2, even though they set the same cyan, and cases 5 and 8 also share a green. Either of those would make this more than a pure rename. The InvaderNotification overlay has the same `gg` pattern, so I'm renaming it there too to keep the two scripts consistent. The local isn't used outside OnGUI, so nothing else depends on the old name.

This is a rename only, so a test should just confirm that nothing changes. Each line's alpha should still equal its index divided by ten. Each type should still map to the same RGB values. The list should still lose only one entry per OnGUI call when it is over ten. Labels should still be drawn at `10 + 20 * i`.